When the player changes facing direction, the sword's hit box is positioned one step behind. It sits where the previous direction would put it, so attacks miss in the new direction. The collider's offset should match the direction the player is facing right now.

SwordColliderUpdate first calls GetDirection(out direction), which refreshes the shared direction field. The switch then ignores that field and branches on the whichDirection argument. According to the existing comment, FixedUpdate passes in a value that still holds the previous direction. So the size resets to 0.7 by 0.7 on every call, but the offset is taken from the stale direction and lags one step behind.

The simplest fix is to switch on the freshly updated direction field. Fixing the caller to pass the current value would instead depend on ordering in FixedUpdate, and GetDirection is already called here anyway. I'll keep the parameter for now so callers don't break, though it becomes unused. Whether any caller relies on the argument needs a look. The behaviour for an unknown string stays the same: the offset is unchanged after the size reset.

A test should turn the player and check that the collider offset matches the new direction within the same update.